Several catch blocks in the file scanner call `.ToString()` on `Ex.Message` before adding it to a log line. `Message` is already a string, so the call is redundant noise, and code analysis flags it. Please remove the redundant conversion from these logging calls. The logged text, log targets and severity flags must stay exactly as they are. Skipped files and folders, and errors in the enumeration, filtering and long-path routines, must be reported just as before.

Five catch blocks build their log text the same way. Two log a skipped file or folder as "SKIPPED(Access Denied) - " to LOG2/BACKUP_LOG. The others log "Excp(enum_Files_Delimon)", "Excp(Filter_Data) - " and "Error(process_LongPath_Delimon) - " to LOG3/SESSION_LOG, all with the "S" flag. Each appends `Ex.Message.ToString()`. `Exception.Message` is a string, so `ToString()` just returns the same instance. Dropping it leaves the concatenated text identical. In C#, concatenating a string with a null string yields the prefix alone, while calling `ToString()` on a null would throw. So the bare form is at least as tolerant. That said, `Message` is normally non-null in practice.

I am keeping this to removing the redundant call. I considered logging the whole `Ex` or its type so the entries carry more diagnostic detail, but that would change what lands in the backup and session logs, and anything reading those logs probably depends on the current format. Fixing the missing separator after "Excp(enum_Files_Delimon)" is tempting for the same reason, and I am leaving it alone as well. No other file needs to change. A test would force an exception in each path, for example an unreadable file, and assert that the logged line is the exact prefix plus the exception message, written to the same log and backup or session target as before.